The hand-maintained serializer code for the network containers is full of redundant casts. Instances are cast to object before GetType() is called, objects are cast to object before null checks, and literal zeros are given explicit (int), (byte) or (float) casts. This noise makes the Write/Read methods harder to read and review. The goal is cleaner code that says the same thing, with behaviour and wire format exactly unchanged.

Most Write methods begin with an exact-type guard. It compares the instance's runtime type against typeof of the container and calls ThrowUnexpectedSubtype on a mismatch, so a subclass is rejected rather than silently losing its extra fields. The guard currently reads ((object)instance).GetType(). GetType is non-virtual and defined on object, so the cast adds nothing, and the containers are probably reference types that don't declare their own GetType, which I still need to confirm. For these class instances, calling instance.GetType() directly resolves to the same call. Type equality with != compares by type identity either way. I can drop the cast in both the condition and the ThrowUnexpectedSubtype argument without changing which instances pass. If a container were a struct, the cast would box it, but GetType on it directly also boxes, so the result is the same.

The same cleanup applies wherever this pattern recurs across the serializer's partial files. That covers the (object)existing == null checks on array fields, which are safe only as long as array == null is a reference comparison with no user-defined operator. It also covers the casted zero literals in the "omit default" checks. Those compare the same way without the cast because of implicit numeric conversion, and that includes the float case, where -0 still equals 0 and NaN still doesn't. A round-trip test should confirm the byte output is unchanged, and that a subclass instance still throws.